The e-mail field rejects valid addresses whose part before "@" starts with a digit (such as "1john@example.com") or is a single character (such as "a@example.com"). These are real addresses, so users who have them are blocked and shown the invalid-format message. Both forms should be accepted.

The validation rule first checks that a value is present. It then matches the value against a pattern whose local part is a letter, then any mix of word characters, dots and hyphens, then a closing letter or digit. That shape forces the first character to be a letter and forces at least two characters before "@". Both limits are stricter than the addresses we need to accept. Changing only the first character class to allow digits would still require two characters. So I will make the opening character a letter or digit and wrap the middle run and its closing alphanumeric in an optional group. A single alphanumeric character then passes, and a longer local part must still end in a letter or digit. The domain and top-level portions stay exactly as they are.

The same pattern is duplicated in the dialog that checks the e-mail text box, along with the comment that describes it. Both need the same update, or the two checks will disagree about which addresses are valid.

Tests should accept "a@example.com" and "9john@example.com". They should still reject a local part that begins or ends with a dot or hyphen, such as ".a@example.com" or "a-@example.com". They should also still reject an empty value with the required-field message.